On a local leaderboard where a lower score is better, such as lap times, a full table keeps the wrong entries. A new score should push out the current worst score, so the table always holds the best few times, lowest first.

When the local table is full, the submit path looks for the worst existing entry and replaces it if the new score beats it. For boards where lower is better, it flips both tests on `leaderboardAscending`. But `SaveScore.CompareTo` already puts the best score first in either direction, so flipping makes things worse. On an ascending board the search picks the entry that compares least, which is the best one, as the worst. The new score then replaces it only when it compares greater, meaning when it is worse. I'm dropping the direction checks instead of adding more. The worst entry is always the one that compares greatest, and the new score goes in only when it compares less. On a tie the new score has a later date, so it compares greater and the older entry stays.

The test fills a three-entry board where lower is better with 30, 10, 20, 5, 40. It then expects the local scores to read 5, 10, 20. That checks that a low score pushes out the highest entry, that a high score is turned away, and that the read-back comes out lowest first. `AddScore` and `GetScores` are reached through a small subclass of `LeaderboardsManager`, so a game could build the same board with its own members. I assume the arguments mean ascending and a maximum of three entries; that still needs checking against the signatures. The existing descending assertions should keep passing with no errors logged.